The 2D car controller script is hard to read and full of clutter. Negative constants are written as products with -1. Some locals are declared and then assigned on a separate line. Several variables are computed and never used, including a screen unit, a dot product, movement direction values, a right vector, an unused WheelHit and an unused race position. One condition repeats the same test twice. The names are cryptic or misleading: a parameter called @object, locals e and e2, a velocity stored in "pos", and wasonGround.

I want the script cleaned up so it reads clearly, with no change at all to how the car behaves in races, physics or pickups.

Right now the controller works, but reading it is tiring. cogZ is written as -1 * 2.00f and the reverse entry in gearRatios as -1 * 0.25f. Both are plain constants and should just say -2.00f and -0.25f. Several places declare a local and assign it on the next line: gameStateScript in the race-end check, the torque variable in the torque function, both Item lookups in OnTriggerEnter, inGameUIScript, and the RaycastAll result in getCarHeight. Each of these can be one initialized declaration. In the torque case I can return the expression directly, which keeps the comment about gear 0's negative ratio above it.

Then there is dead code. Start computes screenUnit from Screen.width / 186 and never uses it. The race-end path stores the return of addResult in pos and ignores it. The collision loop computes val from a dot product with Vector3.up and never reads it. The physics step builds a WheelHit, a normalized velocity, a forward direction and a movingForwards dot product, and reads none of them. Later it computes carRight from Vector3.left, also unused. These calls either produce values that go nowhere or read transform and rigidbody state without side effects that matter. The one exception is addResult: it clearly does real work, so I keep the call and only drop the variable. The same goes for every GetComponent and Instantiate call; only the unused locals go.

The condition `carRPM < 1 && carRPM < 1` repeats itself, so it becomes a single `carRPM < 1`. That is logically identical, so the airborne RPM nudge by 1.05 is unchanged.

For naming, @object in OnTriggerEnter becomes other, which matches Unity's usual parameter name. The Nitro, Mine and Reset branches only read its name and gameObject, so the rename is mechanical. The particle script locals e and e2 become dirtScript and dustScript. In the Mine branch, the local holding myRigidBody.velocity is called pos, which is misleading, so it becomes velocity. The y component is still zeroed only when it is negative, as before. wasonGround becomes wasOnGround at all three uses. I have to keep the y < 24 guard and the ordering intact: it is read before onGround is reset to false, and it decides when longJumpStartPos and longJumpEndPos are recorded.

I am not restructuring any logic or pulling shared pieces out of this script and the 3D CarScript. They have similar race-end and torque code, but merging them would be a behavioural change. The sibling scripts get the same kind of literal and dead-local cleanup on their own. Renames inside this file are local variables and a method parameter, so no other file is affected. The public field names cogZ and gearRatios stay the same, so serialized inspector values are not touched.

Nothing here should change behaviour, so the check is that it compiles and plays the same. A regression test would pin these down: getTorque returns the same values per gear, including the sign flip in reverse; raceEnd sets raceState to 2 and calls addResult and setInResultScreen once the lap target is reached; the Nitro, Mine and Reset triggers behave as before; and long-jump start and end positions are recorded at the same transitions.